The insurance-table code reads and writes a plain description and a plain remark on dynamic accident insurance records (sal_dynahv). Those records only expose the per-language slots, so that code cannot use them the way it uses the other insurance types. The records should offer the current-language description and remark under those plain names.

Today sal_dynahv implements IDynVersicherung, IAutoCommittable and I18nBezeichnung. It stores Bezeichnung0 through Bezeichnung3 and the matching Bemerkung slots, but it has no single Bezeichnung or Bemerkung member. The insurance-table code works by those plain names, so it fails on this type. My fix is to add both as non-persistent properties, so no new column appears. Bezeichnung reads and writes through the existing GetBezeichnung/SetBezeichnung extensions, which pick the slot for the current language. For Bemerkung I also implement I18nBemerkung so that I18nUtils.GetBemerkung can read the current-language remark.

On write I set all four remark slots at once instead of only the current language. As far as I can tell, the only writer clears the remark of a copied row, and clearing just one language would leave the old text behind in the others. This is a deliberate asymmetry with Bezeichnung, so I note it in the doc comment. Each slot assignment goes through SetPropertyValue, so change tracking and auto-commit still apply.

A test should check three things. Bezeichnung must follow the active language in both directions. Setting Bemerkung to null must empty all four slots. Reading Bemerkung must return the current-language slot.

The import code has a similar naming gap for hauptstelle, which is being handled alongside this.